RecordWriter keeps the very builder object a caller passes in. When a caller clears and refills one builder for the next record, every stored entry changes with it. Each stored record should be an independent snapshot. There is also no way to read a byte range across a record body and its continuations as one piece.

Right now ahmm only does records.Add(record), so the list holds references to the caller's RecordBuilder. Code that reuses one builder by clearing it and filling it again for each record would therefore leave RecordWriter holding many entries that are the same object and end up with the last contents. I'll have ahmm make a fresh RecordBuilder sized from aehq() and copy the bytes of ToArray() into it one at a time through aehp. Copying on the way in is the choice because the alternative is asking every caller to allocate a new builder per record, which is easy to forget. Callers that already pass fresh builders just pay for one extra copy.

Readers also need a body that runs over CONTINUE records treated as one stream. Drawing data split across several records is the probable case. So I'll add Fetch(offset, length, out result), which walks the entries in order and skips whole records while the offset still goes past them. It then copies bytes until the result holds length bytes. If the records run out early, the result is just shorter than asked. A test should check that a builder reused after ahmm leaves the stored copy alone. It should also check that Fetch works across a record boundary, at offset zero, and when offset plus length goes past the end.